The CPU model, family and stepping that the driver database client reports are wrong. They are read from the wrong register of a cached CPUID result, and the extended family and extended model fields are mixed up when they are combined. Because of this, driver lookups get bad processor identifiers. The client should report the model, family and stepping that CPUID leaf 1 actually gives.

Right now the code calls Cpu.CpuID(1) and checks that the result has four entries, but then it never uses that result. It pulls the fields from statcpuid[1] instead. For leaf 1 the signature lives in the first register, so I need to read cpuid[0]. That is the same array whose length was just checked. The combining step is also wrong in two ways. The displayed model adds extendedFamily shifted left by 4 when it should add extendedModel shifted left by 4. The displayed family adds extendedModel shifted when it should add extendedFamily, and the family needs no shift at all. I'll fix both. The branching stays as it is: when the CPU is not AMD, or when the base family is 15, the extended fields are applied, and otherwise the base values are used. That condition still needs a look, because the usual rule adjusts the model when family is 6 or 15, and it is not clear how `amd` is derived. I'm not changing it here.

The stepping should also come from cpuid[0] & 0xf. statcpuid may still be used somewhere else, so I'll check whether it is still needed or has gone stale. A test should feed known EAX signatures through this logic and check the formatted output. One case should be an Intel family 6 with a nonzero extended model, and another an AMD family 0xF with an extended family, with the expected X4 and X1 strings.